The application's config, logging and message-box helpers live under a one-letter namespace `a` with opaque member names such as `ays` and `bfy`. Call sites like the update checker have to write `a.AppConfig.ays.WriteLog` or `a.MessageDialogs.bfy((a.DialogOwner)null, ...)`, which is hard to read and maintain. These helpers should sit in the project's own namespace under descriptive names, with behaviour unchanged.

In the update checker, the code reaches everything through the `a` namespace. It logs the found version with `a.AppConfig.ays.WriteLog`. It asks the user via `a.MessageDialogs.bfy`, passing a null owner that is cast to `a.DialogOwner`. When the answer is Yes, it saves settings through `a.AppConfig.AppSettings.SaveConfig` before starting the updater and shutting down. The cause is simply where these types live and what they are called. I am moving `AppConfig`, `DialogOwner` and `MessageDialogs` into `torvizo_player` and renaming `ays` to `Log` and `bfy` to `ShowAsync`. I could keep `a` and add aliases at each call site, but that leaves the odd names in place, so I am renaming at the source.

Here, `using torvizo_player;` lets me drop the qualifiers. The null owner no longer needs its cast, because `ShowAsync` has a single `DialogOwner` parameter in that position. Other call sites follow the same rename: the account store, the logger, the Xtream API alias, the test alias, and `new DialogOwner()` at startup. Anything else still naming `a` needs a look. Tests should confirm the build compiles and that settings still save before the updater starts.